Nagi is meant to pause once at waypoint 4 on every patrol lap. Today that pause is only set up when she begins walking to waypoint 4, so it does not come back on later laps and can be set up again at the wrong moment. Each lap should get exactly one stop there.

Right now `endWait` is set to 4 only in the branch that sends the agent to `wayPoints[4]`, sets `isMove` and fires the "walk" trigger. The update loop starts the stop when `m_CurrentWaypointIndex == 4 && endWait == 4`, and move2 clears `endWait` so the stop does not start a second time. Once cleared, though, nothing sets it again when the path wraps to index 0, so later laps go past waypoint 4 without stopping. Also, if that walk-to-4 branch runs again while she is already stopped there, probably after the player talks to her again, `endWait` becomes 4 again and a second pause can start.

I'll move the arming to the wrap, where `m_CurrentWaypointIndex == wayPoints.Count - 1` resets the index to 0, and remove it from the walk-to-4 branch. That way it is set once per lap. I also need to confirm `endWait` starts at 4 for the first lap, since the wrap only runs after a full lap, and I'll update its doc comment to say "underway or done for this lap". Tests should check that she stops at index 4, moves on, does not set off while being talked to, and stops again on the next lap.